Each test run gives the program a new, randomly named data folder under the user's application-data directory, and nothing ever removes these folders. They pile up with every run. The test setup should clean up after itself and leave behind no more than the most recent test's folder.

Today useFreshDataFolder builds a name from "nspaces_tests_" plus a GUID, passes it to FileUtilities.setAppName and clears Program.AppIsLocked. It never records where that folder ends up, so it has nothing to delete later. I assume setAppName puts the folder directly under Environment.SpecialFolder.ApplicationData. I still need to confirm that in FileUtilities, because if the path differs I would delete the wrong place or nothing at all.

My plan is to keep the resolved path in a static field. On the next call, if the field is set and the directory exists, I delete it recursively before choosing the new name. Deleting at the start of the next test, and not in a teardown, keeps the data alive while the current test runs. The cost is that the last test's folder stays behind. The delete can also throw if a file is still held open, so that case needs a check.

The other test helper, which manages a separate home directory, gets a matching cleanup: a short sleep, then a delete whose errors are swallowed. A test should show that after a second call the first folder is gone.